The logging class in BraveTra.Common.Log reads badly. The private enqueue helper is spelled EnqueenLog. The writer thread sits in a field called just t. Both write paths declare a local with a Hungarian-style m_streamWriter name. The archiving code uses a vague moveToPath1, and it wraps a literal file name and an already-built message in pointless string.Format calls. I want this cleaned up so the names say what they hold and the redundant formatting is gone. Nothing the logger does should change: same files, same queueing, same archiving, same thread lifetime. That makes the class easier to maintain alongside the similar cleanups in the rest of BraveTra.Common.

The logger today starts a non-background thread and stores it in a static field named t. That thread runs WriteLog until StopWriteLog sets the volatile _stop flag. Every public logging entry point builds a file name and message, then calls EnqueenLog, which takes _lockLogQueue and pushes a LogObject onto _logQueue. When the queue drains, MoveLogToHistory is called with each entry's time and the line is appended through a FileStream wrapped in a StreamWriter. A second path writes directly with the same FileStream and StreamWriter pattern.

Nothing here is broken in behaviour. The problem is names that mislead or say nothing. "Enqueen" is a misspelling. The field t gives no hint that it is the writer thread. m_streamWriter looks like a member field but is a local. In the archiving loop, moveToPath1 sits next to moveToPath, and the reader has to work out which is which. In the move-failure handler, string.Format("exception.log") formats a constant with no placeholders. string.Format("{0}", a + b) just returns the concatenation it was given. Both are noise.

So the plan is pure renaming plus dropping those two Format calls. The field t becomes _writeThread, which matches the underscore style of _logQueue, _lockMove and _stop. EnqueenLog becomes EnqueueLog. Each m_streamWriter becomes streamWriter. moveToPath1 becomes archivePath: it is the candidate path inside the dated history folder before GetUnUsedPath adds a GUID suffix on a clash. moveToPath stays as it is, since it is the path actually moved to.

I am deliberately not restructuring the write code. It could use a using block for the StreamWriter instead of the explicit Flush/Close calls. It also creates a writer per entry, which could be avoided. Both would change disposal order or performance, and this task promises identical behaviour. The existing comments stay as well. One notes that the move error is queued rather than written directly, so it lands after archiving is marked done for the day. That ordering is unchanged, because the handler still enqueues with DateTime.Now.

The helper is private, so renaming it only affects callers inside this class. Those are the move-failure handler and the Mgr, scheduler, task-host and DLL logging methods; each call site switches to EnqueueLog with the same arguments. The thread field is private static as well. I should still search the project for reflection or other uses of either name before assuming nothing outside depends on them. The dropped Format calls are safe to remove. A format string with no braces returns itself. "{0}" with one string argument returns that string, and the concatenation cannot contain anything Format would interpret, because the braces are in the pattern, not the argument.

A test should pin the observable behaviour, not the names. After a logging call and a drain, a line appears in the expected file, with the same text and order as before. A failed archive move still produces an entry in exception.log with the message and stack trace separated by "\r\n". A move onto an existing archive name still gets a GUID suffix instead of overwriting. The process still keeps running until StopWriteLog is called.